When a fail tip dialog appears on the catalogue screen and the player closes it at once, the item list stays untouchable and cannot be scrolled or tapped. The screen looks open but ignores touches. After the last open tip dialog closes, the list should respond to touch again. A test should cover a fail tip that is closed straight away.

In alertBtnManager, showScrollZone runs each time a dialog closes. While calAlertDialog is above 1 it decrements the count and returns. When it falls through, the count is left at 1. The comment even says the count never reaches zero there. My guess is that whatever later decides whether the scroll zone's colliders can be enabled probably treats a nonzero count as "a dialog is still open". So after the last dialog closes, the list stays blocked. The fix is to set calAlertDialog to 0 on the fall-through path, so the final close really clears the count. I'll also correct the comment. I'd rather not change the `> 1` guard, because the fall-through branch also runs the guide logic that shows buy_tip on first entry.

For the test, TipScene needs the "Public/FailTipsAlertDialog" prefab next to the other two. The new case sets FAIL_TIPS in PlayerPrefs and builds the catalogue. It then clicks "confirm" on the first dialog under the anchor and runs 0.4s so the guide check has passed. Finally it asserts that the first child of zone has its collider enabled again.